The "show previous result" button builds its path from its own hard-coded copy of the result file name and keeps it in a vague variable named str. If the name used when the comparison result is written ever changes, this button would wrongly report that no previous result exists. It should always look for the same file name the comparison writes.

Today btnResult_Click joins mHistPath, the directory separator and the literal "result.html" into a local called str. It checks File.Exists on that path and shows the "not found" MessageBox if the file is missing. Otherwise it opens the file, either through mBrowserPath with the path quoted or through Process.Start directly. The literal is the problem: the file name is duplicated here instead of coming from one shared definition. I will switch to the class's RESULT_FILE constant. I still need to confirm that it exists and holds "result.html", and that the code writing the result uses it too. Otherwise the lookup silently drifts from what gets written.

While I am here, I am renaming str to htmlFile so the name says what the value holds. I am deliberately not changing the path building to Path.Combine or touching the quoting, the browser fallback or the message text, so behavior stays exactly the same. A test should check that a result file in the history root is found and opened, and that the not-found message still appears when it is absent.